On the AR_IN form, picking a value from the term-end lookup in the grid is treated as a term-start pick, so the choice does not land where the user expects. Choosing a term end should fill the term end and leave the term start alone.

This branch of AR_IN builds a lookup from the current grid row. It reads var_term_type from sch_prog_type for the row's "Program Type". It calls DORVOLIO_PRO_SCH_TERM_PROG_TYPE with the trimmed TXT_GRID text and "TRUE". It also sets .CTRL to CTRL_KEYPRESS.T_TERM_BEG. CTRL is the value the selection handler probably uses later to decide where the picked row goes. With T_TERM_BEG, a term-end pick is handled as a term-start pick. This branch was probably copied from the term-begin one and the flag was never changed.

The smallest fix is to set CTRL to T_TERM_END, which already exists in the enum. A new branch or a separate procedure is not needed, because the query is the same for both terms. The new TERM_END alias points to T_TERM_END, so either name gives the same value.

I still need to check that the code handling the picked row has a T_TERM_END case that writes the term-end column. The focus and closing logic should also cope with it.

A test should pick a value from the term-end lookup. It should check that the value lands in the term-end cell and that the term-start cell stays as it was.